Two file helpers ignore options their callers pass. The CSV export always writes with default quoting and header behaviour, whatever is asked for double quotation and the header row. The directory listing returns every file, whatever search pattern is requested. Callers should get exactly the output they asked for.

In the CSV export, the lambda ends with dttb.WriteCsv(str_FullPath_CSV). So bol_DoubleQuotation and bol_Header are accepted by the surrounding method and then dropped, and WriteCsv falls back to whatever defaults it has. The directory listing has the same kind of fault: it calls Directory.EnumerateFiles(path, "*.*", searchOption) with a hard-coded pattern, so the searchPattern parameter does nothing. The fix in both places is to pass the caller's value through rather than the literal. I should check that WriteCsv has an overload that takes the quoting and header flags. The int_EncodeNo comment still holds, because the output stays UTF-8.

Tests should export a small table with each combination of the flags and check the quotes and the first line. For the listing, they should put mixed extensions in a temp folder and check that a pattern like "*.txt" filters the result.